When correcting slot matches, the catch-all branch of the shift calculation moves cell indices for every line position that has no case of its own. It should do that only for the Upper_3 and Upper_4 rows above the window. Any other unlisted position should keep its index, because shifting those gives wrong corrected cells.

Right now the switch over currentSlotLinePos has explicit cases for some positions, such as Upper_1 against targetSlotLinePos. Everything else falls to default, which adds (int)currentSlotLinePos - (int)targetSlotLinePos to newCellIndex. The comment there says this default exists for Upper_3 and Upper_4, which the stage-two scan reaches. But default also catches every other unhandled enum value, so those get a distance-based shift nobody asked for. The comment above the extra rows also says they lie only "1 or 2 cells" further than Upper, which is stale once Upper_3 and Upper_4 count.

I'll give Upper_3 and Upper_4 their own shared case using the same distance formula, and make default a no-op. That way the shift is tied to the rows it was meant for and not to whatever is left over. Enum subtraction already yields an int, so the casts aren't needed. The result depends on the enum's declaration order, which is the same assumption the current default makes. I'll also update the comment to say "1 to 4". A test should check the index shift for Upper_3 and Upper_4 against each target, and check that an unlisted position leaves newCellIndex unchanged.